The WinForms dialogs in SeldaFen.GitSccLib still carry designer default names for their list view columns. In the remotes dialog they are columnHeader1 and columnHeader2, and in the file list dialog the single column is columnHeader1. These names say nothing about what each column holds, so anyone reading or editing the designer code or the form logic has to look up the Text property to know which column is which. The columns should have names that match their content (name, URL, file), and the dialogs should look and behave exactly as they do now.

In this form, the remotes list view lvRemotes has two ColumnHeader fields, columnHeader1 and columnHeader2. InitializeComponent creates them, adds them to lvRemotes.Columns through AddRange, and sets them to "Name" at width 100 and "URL" at width 320. The names are designer leftovers. Their meaning lives only in the Text strings, which makes the code harder to read than it needs to be. The other dialog has the same problem with its lvFiles column, whose text is "File", so I'll fix both together and keep the naming consistent. That column becomes colFile, and here they become colName and colUrl.

This is a pure rename. I change the field declarations, the construction in InitializeComponent, the AddRange entries, the Text and Width assignments and the designer comment markers above each property block. The Text values, widths and column order stay exactly as they are, so the visible UI doesn't change. I could rename through the Forms designer instead, but editing the code by hand gives the same result. Either way the comment markers need to match the new names so the designer stays tidy. Before I finish, I still need to search the rest of each form class for any direct use of the old fields, such as code that resizes or reads a column by field name. Such use would break the build, and it's the only other place that would need to change. Code that goes by column index keeps working, because the order stays the same.

There is no behaviour to test beyond a clean build. A quick check that both dialogs still show the Name/URL and File columns at their old widths is enough to confirm the rename stayed cosmetic.